The download-timing stopwatch field in the attachment download code is named just `t`. That one-letter name is easy to mix up with the many task variables nearby and is hard to search for. It should have a descriptive name, and timing behaviour should stay exactly as it is.

The class keeps a field `t` of type Stopwatch. It is reassigned with Stopwatch.StartNew() when a new icon state is created, at the same point where `counter` and `total` are reset. In GetFilesCallEndedThatsAll it is stopped, after Task.WaitAll on the copied tasks, and its ElapsedMilliseconds is logged together with the file total. This file is full of task lists and task copies, so a single letter named `t` reads like a Task. It also can't be found by text search without turning up many false matches. I rename it to `stopwatch`.

This is a plain rename of a private field. The only other option the code points to is introducing a separate start-time value, and that would change behaviour for no gain. I update the declaration, the Stop call, the ElapsedMilliseconds read and the StartNew reassignment. I also check that no other use of `t` refers to this field, and that no lambda parameter named `t` shadows it. Nothing observable should change, so the existing timing log message stays identical, and I don't need a new test beyond building the project.